The price helpers in the mathematics code read as though they hide a trick. One divisor writes 1 as the integer expression 100/100, and another result is wrapped in a needless decimal conversion. I want them written plainly, with identical results, so readers stop second-guessing the arithmetic.

In GetClearPriceFromGrossPrice the divisor is built as 100/100 + taxRate / 100. The 100/100 is integer division that yields 1, which is then promoted to decimal when added to taxRate / 100, so the value is simply 1 + taxRate/100. The old comment exists partly to explain that oddity. In the tax-rate method the expression (grossPrice - clearPrice) / (clearPrice/100) is probably already decimal, so Convert.ToDecimal around it would be an identity and adds only noise. I write the literal 1, shorten the comment, and return the expression directly. Neither change should alter any result.

The edge cases stay the same. A clear price of zero still makes the divisor zero and throws DivideByZeroException, which the existing comment documents. The gross-price division is as before. Other code with the same redundant-conversion pattern needs the same treatment. Tests should pin down that 119 at a rate of 19 gives 100, that gross 119 with clear 100 gives 19, and that a clear price of zero throws.